The prompter can be turned from the main window's buttons, but nothing checks that the conductor's show-mode window turns it with the remote keys the user sets in the remote-keys editor (for example PageUp and PageDown from a presenter clicker). During a show the operator works from that window, so a regression there would leave the prompter stuck. The prompter test should cover this path: a configured "previous" key pressed in the conductor's view moves the prompter back a screen.

The prompter test builds a three-screen show, saves it, opens MainWindow with devices so the 8091 server starts, and steps through screens by clicking buttons, waiting each time until the position text reads "Écran {0} / {1}". That only covers the main window. The conductor's view is a separate ShowWindow, opened from the "Mode show" menu entry, and it is meant to react to the keys stored in the remote-keys editor's settings. Nothing in the test touches that route.

Before MainWindow is built, I write a conduite.json into AccueilSettings.Dir with "prompterNextKeys" set to PageDown and "prompterPrevKeys" set to PageUp. That way the binding is known and does not depend on defaults or on whatever a developer has on their machine. The folder may not exist in a fresh headless environment, so I ask for ApplicationData with the Create option and then create AccueilSettings.Dir explicitly. I assume the settings are read from that file when the window or conductor starts; that load path still needs a look to confirm it.

After the button steps, I open the conductor through InvokeMenu and wait for a ShowWindow among w.OwnedWindows. Then I send a PageUp press and release with the Avalonia.Headless KeyPress and KeyRelease helpers, which is why that namespace gets imported. Sending real key input, rather than calling the handler directly, also exercises the key lookup. The assertion is that the position returns to screen 1 of 3 within the same 5-second wait. I close the conductor before the main window so nothing is left open.